In the share handler, the resolved phone service is stored in a local called `message`. It isn't a message, so the code reads as if it sends a message object. The variable should be named for what it holds. Nearby code with similarly misleading names should get the same cleanup. Behaviour must not change.

OnShareClicked resolves ILuckyPhoneService through XLabs.Ioc.Resolver and assigns it to a local named `message`. It then checks that the service is non-null and that CanSendSMS is true, otherwise it shows an alert and returns. Finally it calls SendInvitation with the share text. The logic is fine, but `message.CanSendSMS` and `message.SendInvitation(...)` read oddly. A reader could think the invitation text is the message object. I'll rename the local to `phoneService` so its name matches its type and role.

This is a pure rename inside one method, so the null check, the alert text, the Constants used, and the invitation string all stay exactly as they are. The same cleanup applies elsewhere. The `xmlHelper` local holds an IDownloadHelper. The WebView is named `app`. The lambda parameters `countries` and `games` each bind a single StateProv or game element. No new test is needed. Existing behaviour, including the alert path when SMS is unavailable, should stay unchanged, and the build should still compile cleanly.